The payload property on EventArgsUpdateParameterValue is misspelled and does not follow the M_ prefix convention of its sibling properties. Rename it to M_objParameterValues so the event args read consistently and handlers stop carrying the typo.

The event args class in UserControlParameter has three read-only properties: M_enParameterValueTyp, M_enSliderDataType, and a third one, objPrameterValues. The third has "Parameter" misspelled and lacks the M_ prefix the other two use. The constructor assigns it, and ToString formats it between the other two. Because it is a public auto-property, renaming it breaks every consumer at compile time. That is fine, since the compiler finds all uses. I know of one, the update handler in another form, which type-checks the value as Int32, converts it to double for display, masks it with 0xffff, and casts it to string in the ShowParamterValue case.

I rename it to M_objParameterValues in the declaration, the constructor, and ToString, and I update each use in the handler. I leave the ShowParamterValue enum misspelling alone to keep this change narrow. Behaviour should not change. A build is enough to check it, and ToString output should look the same as before.